On the statistics screen, a missing report file already shows a "Hiba!" message and closes the window. If the database disappears after the window has loaded, the query itself fails and the exception escapes unhandled. A query failure should be reported and close the screen in the same way, so the user is never left with a crash.

In the run handler, a fresh DataSet is created and the switch on tipus.SelectedIndex fills it through the per-case adapters. Only the code after the switch sits inside the try: binding dataGrid1, loading the ReportDocument by file name, and so on. Any exception from an adapter's Fill therefore bypasses the catch, which shows the exception with a "Hiba!" caption and calls Close(). I will move the start of the try block up so it covers the whole switch as well. That way both failure paths share one handler, rather than each case needing its own error handling. I will also update the catch comment to say that query failures are covered too.

For the test, I will extend the missing-report test. Once the form has loaded, I will use reflection to change oleDbConnection1's ConnectionString so that Database[1] is replaced by a database name that does not exist, then press the run button. The test should check that exactly one "Hiba!" caption appears and that the form ends up disposed. It should also assert that the create button is enabled and the varj wait label is hidden afterwards. I still need to check that the surrounding code restores that state when the catch path is taken.